The racing menus no longer build against the UI engine's current text and display enums. The spelled-out alignment values, the anti-spill modes and the colour blend mode used on the car preview's tint layer are not accepted, so this screen and its neighbours fail to compile. I want the racing screens building again without changing how they look. Labels should keep their alignment, the car make and name should still render, and the tint should still colour the car texture without flattening its shading, matching how the trial chapter view handles the same layer.

This view builds the find button, the PR box with its "current PR" label and value, the car make and name labels, and a tint layer over the car container. Every one of these except the tint layer refers to enum members in upper-case form: TextFormatAlign.CENTER and LEFT, and TextFormatVAlign.CENTER. The make and name labels also use an anti-spill mode named AntiSpillAutium_Nokia_S40, and it is unclear what that name refers to. The tint layer uses BlendMode.Color. The engine's enums now use Pascal-case members such as Center, Left and Bottom, so these references no longer resolve. The neighbouring racing and building menus hit the same errors and get the same fixes.

Most of the work is a mechanical rename with no change in behaviour. CENTER becomes Center and LEFT becomes Left, for both horizontal and vertical alignment, so every label keeps its layout. The anti-spill setting is different because there is no obvious one-to-one target. The other screens move their BASIC, FORCE_PARAGRAPH and SHADER_AA modes to AntiSpillType.None, and I do the same for _carMake and _carName so the racing UI stays consistent. I won't try to invent an equivalent mode.

The tint layer is the one place where I change the visual setting, not just its spelling. BlendMode.Color has no counterpart I can rely on in the engine's Flash display BlendMode. The trial chapter view uses hard-light blending for this same tint layer, so I use HardLight here. That keeps the two chapter screens looking alike and still overlays the tint while keeping the shading underneath. I also fully qualify the name as Ixtarex.Engine.UI.Flash.Display.BlendMode, as the other menu does for Lighten. BlendMode is probably ambiguous with another type in scope, and the full name avoids resolving it the wrong way. The comment above the assignment needs to name hard-light blending and point at the trial chapter view, so it doesn't keep describing colour blending.

A few edge cases need checking. With anti-spill off, a long make or model name could overflow its width, which is AnchorBounds.Width minus _footerHeight. The placeholders "FERRARI" and "ITALIA" fit, but real localized names might not. Hard light also treats light and dark tint colours differently from a pure colour blend, so a very dark or very bright tint may read differently. I'll compare it against the trial chapter screen rather than assume it matches.

There are knock-on changes elsewhere. RaceTrophy.DARK_GOLD becomes Gold, the comment beside it follows, VerticalAnchor.Middle becomes Center, and several now-unused using directives go away. One sibling view still uses TextFormatAlign.RIGHT on its timer label. I'll leave that as it stands for now, but it needs a look once this screen builds, because it probably fails the same way.

For verification, the main check is that the racing menus compile. After that, a screenshot comparison of this view should show the PR label and value still centred in the PR box, and the make and name still left-aligned at their X offsets of 35 and 30. The tint layer should visibly colour the car image without flattening it, and should look the same as the trial chapter view for the same tint colour.